The iOS-style back swipe fires at the wrong point whenever the canvas is scaled, for example with a scaling canvas on high-resolution or differently sized screens. A swipe should count as a back gesture exactly when it ends past the middle of the screen, on every resolution.

In OnEndDrag, the handler compares eventData.position.x, which is in screen pixels, with half of the parent RectTransform's rect.width. That width is in canvas units. When the canvas scale factor is not 1, the two values are in different units. The midpoint then lands somewhere other than the screen centre, so m_onIosBackSwipe triggers too early or too late. I convert the width into pixels by multiplying by the scaleFactor of the Canvas found with GetComponentInParent<Canvas>(), and then halve it. A full screen-to-local conversion with RectTransformUtility would be more general. The existing assumption that the parent spans the screen from x = 0 still holds, though, so scaling the width is enough, and I note that assumption in the comment.

There are edge cases. GetComponentInParent returns null if no Canvas is above the object. For a Screen Space – Camera or World Space canvas, scaleFactor may not map canvas units to pixels the same way, which is worth a look. A test should set a non-1 scale factor and check that the callback fires only for release positions past half the pixel width.